In the hero gem panel, picking a hero who has a special weapon but an appraise below 5 shows the weapon details area with stale text from the previously selected hero. The summon button is missing for that hero. Such heroes should get the summon button in place of the weapon details, as heroes without a special weapon already do.

Right now the visibility of formationObj and hasBtn depends only on sp_weapon_type. The early return, though, fires when sp_weapon_type is 0 or appraise is below 5. So a hero with a special weapon and appraise below 5 gets formationObj turned on and hasBtn turned off, and then returns before any field is filled in. The panel keeps whatever the last hero left there, which is what the existing comment admits. The fix is to make both SetActive calls use the same condition as the return: formationObj is shown only for a nonzero weapon type with appraise at least 5, and hasBtn otherwise.

I could instead clear every field before returning. That would still show an empty details panel and no way to summon, so matching the visibility is the better choice. Both conditions are exact complements, so only one element is ever shown, and the comment needs to describe this. A test should select a low-appraise hero after a maxed one, probably HeroGemItem3 in HeroTests, and assert that downBg/hasBtn is shown while treasureSp/nameTxt is hidden.